The GMailMigrator form's field names mislead: the IMAP server box, the port box, the user-name box and the encryption combo carry names that don't match what they hold, and one name is misspelled. The names should say what the controls are, so the form and the UI tests that drive it by name are readable.

Right now the UI test fills the migrator form by reflection through Ui.Field. It writes the user name into "rdImapServer", writes "127.0.0.1" into "txtImapPort", picks "Nothing" in "cmbEncyption", and puts Port into "rdPort". Anyone reading it would think the server address goes into the port field. The form itself enables txtImapPort and cmbEncyption in GMailMigrator_Load. I'm renaming the controls after their role: txtUserName, txtImapServer, txtImapPort and cmbEncryption. I'm also cleaning up private fields such as m_log → imapClient and readPST → olmReader, and the callers' local expot variables.

Because Ui.Field looks controls up by string, the compiler won't catch a stale name. The test has to be updated in step with the form and its designer file, and I still need to check other string lookups. The test should confirm that each field resolves and gets the right value, and that btnStart still triggers the expected lblStatus outcome.